Closed menu pages are hidden by shrinking them to zero scale. While collapsed, a page and everything under it has no real size, which probably upsets layout or anything that measures or works with the page while it is closed. Closed pages should keep their full size and simply be out of view, and tooling that reports which pages are visible must keep working.

Today `Page<T>` creates each page node and sets its `localScale` to zero. The "SelectedWindow" handler in Register restores it to `Vector3.one` before sending "OnOpened", and the "Close" handler zeroes it again before "OnClosed". Visibility is therefore encoded as scale, and two other places read it that way: `Game.Shown` checks `localScale.x != 0`, and the tree printer in `Program.Print` skips nodes whose `localScale.x == 0`. I want closed pages parked off the right edge of the screen at full scale instead. I'll add a public `Scenes.Offstage` x coordinate, set the page's `localPosition` there on creation and on close, and reset it to zero on open.

`Node` has to accept the initial x so a page is created offstage rather than placed and then moved. That overload probably needs adding or checking. Because the parked value is assigned exactly from the constant, comparing `localPosition.x` against `Scenes.Offstage` with equality is reliable. `Shown` and `Print` must both switch to that comparison, or they will report every page as visible. Any other code that treats zero scale as "hidden" still needs a look. A test should open and close a page and assert that `Shown` follows. It should also check that a closed page keeps scale one.